Code that works against a microflow or rule call only through the shared generic call base has no way to parse a "Module.Name" identifier, build a parameter identifier or mapping, or get a called item's identifier. It has to know the concrete call type. These steps should work generically for both microflow calls and rule calls.

Today the rule call subclass overrides only CreateParameterIdentifier, and that override is protected. The base documents it as the method that must build an identifier comparing equal to a mapping's ParameterId. Callers outside the class hierarchy, such as conversion or editing code in the same assembly, cannot reach it. The base class also has no way to turn text into a typed identifier or to construct a typed parameter mapping. Each concrete call type knows its own identifier and mapping types, and the base only has them as type parameters, so factory methods belong as abstract members on the base with overrides here and in the microflow call class.

In this class I widen CreateParameterIdentifier to protected internal. I add CreateMicroflowIdentifier, which delegates to RuleIdentifier.FromString. I add CreateParameterMapping, which returns a new RuleCallParameterMapping bound to this call. The base documents that empty text gives null, so FromString probably needs to honour that; I should check it. Tests should pin down that an identifier built through CreateParameterIdentifier equals the ParameterId of a mapping created via CreateParameterMapping, and that empty text returns null.